Pressing Done in Options while a round is paused should bring the player back to the pause menu with the round untouched, so Resume carries on where they left off. This should also hold for a mini-game replayed from the Tower, not only for a normal level.

Existing coverage barely touches this path. The Match3 options test clicks OptionsDone and goes straight to ButtonStopPlaying, so it never checks that Resume brings back the same round. My guess is that the Done handler assumes Options was opened from the Tower or main menu, so it switches scene or resets state instead of handing control back to whatever opened it. A replayed mini-game is the riskiest case. The player reaches it through ButtonReplay and LevelButton2, with mCountLevelsCompleted already at 3, so whatever tracks where to return after Done may not match a plain level start. I'd rather make Done return to its caller than special-case mini-games, which keeps editor test runs and regular levels on the same path.

The new test seeds a returning player who has seen the help. It replays the mini-game, pauses, opens Options, presses Done and then Resume. After that it asserts that MainDialog is gone, that TextMovesLeftNo still reads the mini-game's move count, and that no command failed. The Match3 test should also compare TextMovesLeftNo before Done and after Resume.